The speed and note set I choose in the Note Racer's race options menu before pressing Play are ignored once the race begins. The race should use the speed and set I picked, just as the Chord Racer already uses its menu choices.

Right now the Note Racer game manager reads `_speedIndex` and `noteSet` only from PlayerPrefs under the main menu's speed and note set keys, falling back to 0. The race options panel passes its choice through the LoadingManager context instead. That panel is probably the same `JumpDuckMainMenu` the Chord Racer uses, so the game never sees it. I'll read the "Speed" and "ChordSet" contexts right after the PlayerPrefs defaults, so a value from the menu overrides the saved one. Speed arrives as an int. ChordSet arrives as a string, because the menu is shared with the chord game and its default there is a chord name. So I'll use `int.TryParse`. One edge case needs care: a failed parse still writes 0 through the out parameter, which gives the first set, and that is what I want.

A test should open the menu and pick Medium and "Sharps and Flats". It should then check that the race logs speed index 1 and note set 3.